Random values in the tile NURBS command are often identical when they are drawn in quick succession. The random points placed along the middle curve tend to land on the same spot, and repeated calls that should give different starting values return the same ones. Each draw should produce a genuinely different value, so that the generated geometry actually varies.

Right now the code builds a fresh `Random` at every point of use. In the loop that places `numRandomPoints` points along `midCur`, every iteration calls `new Random().NextDouble()`. The trim-surface branch creates its own `Random` for `startVal`. `GenerateDistinctRandomNumbers` builds a local one too. On .NET Framework, a parameterless `Random` is seeded from the system tick count, so instances created within the same tick emit the same sequence. That explains the duplicate lengths, and it probably also makes `GenerateDistinctRandomNumbers` burn through its `maxAttempts` when it is called back to back.

I'll replace all three with one `private static readonly Random` field on the class, next to the other statics, and have each site call `NextDouble` on it. I'm not using an explicit per-call seed, because that keeps the same fragility. `Random` isn't thread-safe, so if any of these paths run in parallel, I'll need to check that. A test should call the point-generation code several times in a tight loop and assert that the `randomLength` values, and so the points, are not all equal.